Comparing or sorting binary (byte[]) values through the type-to-comparer table in the node services fails at runtime, because arrays have no built-in ordering. Binary columns should compare and sort deterministically, handling nulls, like the other supported types.

The table maps each supported type to a comparer, and for byte[] it uses Comparer<byte[]>.Default. Arrays do not implement IComparable, so the default comparer throws an ArgumentException as soon as it has to compare two distinct non-null arrays. Its null handling works, which probably explains why the problem only appears with real data. Wrapping arrays in some comparable type is more than is needed. Comparer<T>.Create with a static method fits the table's existing shape, and none of the table's callers have to change.

The ordering I want is lexicographic. If both sides are the same reference, the result is 0. Null sorts before non-null. Otherwise I compare the bytes one by one up to the shorter length. If that common prefix is equal, the shorter array sorts first. Tests should cover equal arrays, null on each side, a difference in the first byte, a prefix against a longer array, and two empty arrays.